The roombook schedule export writes its values through the schedule parameter manager, but that manager still only knows the old room-material and room-base parameters (paint, wall covering, base height and so on). Callers now pass the Rbi schedule parameters, such as quantity element id, host element surface name, height/depth, length/width, diameter and inner reveals. The manager does not recognise them, so those values never reach the schedule elements. The manager should accept the full Rbi schedule parameter set, bind, localise and check exactly those definitions, and handle the height entry correctly for the international roombook standard.

Today every typed setParameter overload, the definition cache and the bind and culture loops are built around the kRoomMaterial_CompletePaint..kRoomMaterial_CompletePaintTrimPaintProductId range. The ElementId overload accepts only kRoomMaterial_TypeName. The double overload accepts thickness, heights, length and waste. The other two overloads accept the paint, pattern, style and wall-covering names. Anything else falls to the default branch, and the ElementId overload returns kNotFound early. The definitions are read from the kRoombookSchedule group, and the array is indexed by the offset from kRoomMaterial_CompletePaint.

The export code is moving to the kRbiSchedule* identifiers. The face data writes kRbiScheduleQuantityElementId and kRbiScheduleHostElementSurfaceName. The openings write kRbiScheduleHeightDepth, kRbiScheduleLengthWidth, kRbiScheduleDiameter and kRbiScheduleInnerReveals. None of those fall in the cases the manager handles, so each call is rejected and the schedule columns stay empty. The fix is to make this manager speak the same vocabulary. The definition range becomes kRbiScheduleQuantityElementId..kRbiScheduleLink, and the offset base moves to kRbiScheduleQuantityElementId in all four overloads and in initParameterDefinitions.

I keep the existing design: lazy loading, null entries kept in the array so positions stay aligned, and offset indexing. I only re-point it instead of switching to a lookup by id through pGroup.get_ItemById on every set. The loops already assume a contiguous enum, so the approach works as long as the Rbi schedule block is contiguous. I still need to confirm in the enum definition that nothing unrelated sits between QuantityElementId and Link. If something does, it just gets a null or foreign slot, but the indexes stay correct. Each value type gets its own overload. kRbiScheduleMaterialId is the only ElementId parameter. HeightDepth, Diameter, the three surfaces, Measurements, InnerReveals, ThresholdArea, Count and LengthWidth are doubles. The element, host, face, room and quantity ids go together in the overload that receives values like Id.IntegerValue. The names, categories, room fields, quantity types, comments, description, project and link are strings. A parameter passed to the wrong overload still lands in the default branch, as it does now.

checkDefinitionParameter gets the same set, in the Rbi order. The standard-specific insertion changes as well. The Gasa check that inserted kRoom_HeightVariation at position 4 becomes a check for RoomBookStandard.kInternational that inserts kRbiScheduleHeightDepth at position 4. HeightDepth is already in the base list, so for international projects it appears twice. I need to check whether the code that consumes params_to_init tolerates a duplicate, or whether the creation order it produces is really what is intended.

The other call sites are moving in step: the face, opening and surface export code, the process-type and surface-type renames, and the UI status and compare enums. The enum file has to define every kRbiSchedule* name used here. The shared definitions in the kRoombookSchedule group also need to be registered under those ids, or initParameterDefinitions will fill the array with nulls. Every set would then return kNullReference. I also see that the ElementId overload's comment mentions kFalse while it returns kNotFound. I leave that behaviour alone.

A test should pin the mapping by setting one parameter of each value type. Good picks are QuantityElementId at offset zero, Link at the top end, MaterialId and a double like Diameter. Each should update the matching definition on a schedule element. A room-material parameter should now be rejected. With the group missing, the call should return kNullReference and retry loading on the next call. The bind and culture loops should visit exactly the Rbi range. For checkDefinitionParameter, the international standard should put HeightDepth at index 4 and shift the later entries by one.